When a second audio track is merged into an existing Smooth Streaming client manifest, the QualityLevels attribute is bumped even when the track's quality level already exists. Counts then no longer match the actual QualityLevel entries, which breaks the manifest for players. Each count should stay equal to its entries.

Two places in this utility work the same way. They read the current QualityLevels value into qlValueStr and compute qualityLevelStr as that value plus one. Then they replace every QualityLevels="n" in the text with the incremented value, whether or not anything gets inserted. The actual insertion only happens inside the `if (!exists)` block that follows. So when the level already exists, the attribute is inflated with no new QualityLevel behind it. Because the Replace covers every occurrence of the exact text, other StreamIndex elements that share the same count are bumped too. The clean fix is to make the replacement depend on the same `!exists` condition as the insertion, in both places. I'd rather not move it inside the insertion block, so the structure and the comment stay close to what's there.

The Replace-all behaviour itself stays, and I need to check that it is still right when several streams carry the same value. The test fixture should put QualityLevels on the StreamIndex, where the real format has it, rather than on SmoothStreamingMedia. The test should then check that the merged file has exactly two QualityLevel entries and that QualityLevels="1" appears twice, once per stream.